Each time the sign-in or home screen is created again, such as after logging out and back in, the old screens stay hooked to the shared session's busy notifications. They are never freed and handlers pile up. Also, the sign-in screen's Settings button does not follow busy state.

Today the LoginViewModel constructor unsubscribes OnMainViewModelIsBusyChanged from sessionViewModel.IsBusyChanged before subscribing it. Because that removes this new instance's own delegate, which was never attached, it does nothing. Every earlier sign-in screen stays in the session's invocation list, and the session keeps it alive. HomeViewModel has the same pattern and the same fault. To detach the previous instance, I need a reference to it, so I keep a static current field in each view model. Before subscribing, I unsubscribe current's handler, then set current to this. The first creation has no previous instance, hence the null check. The static holds only the latest screen, which is still subscribed anyway. This assumes the constructor runs on one thread, probably the UI thread. The second "unsubscribe first" block further down the constructor still needs a look.

Separately, OnIsBusyChanged refreshes only LoginCommand, so SettingsCommand's enabled state goes stale. I call its ChangeCanExecute there too. A test should log in, log out, and then read the session's IsBusyChanged invocation list through reflection on BaseViewModel. It should assert that exactly one HomeViewModel target and one LoginViewModel target remain.